The battle reports page test only checks the first row's opponent name, so a list that drops, duplicates or reorders reports would still pass. The test should confirm that every report the server returns appears, in the expected order, with the right opponent.

Today the test waits for `reportScroller` to become active and checks that `loadingHint` is hidden. It then takes `GetComponentsInChildren<BattleEntry>().First()` and asserts its `opponentName` is "Rival". With only the first entry checked, neither the number of rows nor their order is pinned. The test server data probably needs a second report against "Raider", which I still need to look at and set up. I will collect all rows and compare their names as one sequence against "Rival" then "Raider". That single assertion fails on a missing row, an extra row or a swapped order, and its failure message shows the whole list. Asserting the length and then each index separately would check the same things with more noise.

`GetComponentsInChildren` returns an array, so the rest of the test can take `rows[0]` and keep checking the first row's "win" state button text and its click handler unchanged. I should check that pooled or leftover entries in the scroller cannot show up in that array and break the exact match. The chat test gets a similar treatment: it adds an older message before "hi" to check that the single row shows the newest message.